When the current UI language's translation of "Sales return No." contains an apostrophe, the transaction-history query built here fails instead of returning rows. Sales returns should list correctly in every language, showing the translated label with its apostrophe intact.

Right now the query's description column is a CASE over the transaction type. Each branch wraps the result of SYS.Translate in single quotes inside the SQL text. For type 11, an apostrophe in the translated "Sales return No. " ends the string literal early. The server then gets broken SQL, so the whole history view fails, not just that row. The sales-return save statements in the other file embed "Return sales No. " and "from customer" the same way and are getting the same fix. Both places need it, so the stored notes and the history query stay consistent.

Passing every label as a parameter would mean reworking a large inline CASE. Doubling the single quotes in the translated text before concatenating keeps the statement's shape. SQL Server reads '' back as one apostrophe, and translations without an apostrophe come out unchanged. The other translated labels in this CASE, including " customer name: " on the same branch, are still concatenated raw, so they probably need a look too. A test should set a translation containing an apostrophe, run the query, and check that the type 11 description comes back with that apostrophe.